When the ball camera snaps to its target transform, its pitch ends up slightly off instead of exactly 17 degrees. The pitch should match the 17 degree tilt that UpdateCamera holds, so the view doesn't jump or drift when normal camera updates take over.

Right now, after copying position and rotation from ballCameraTargetPosition, the code rebuilds the rotation with Quaternion.Euler. For the x angle it uses ballCamera.transform.rotation.x plus 17. That x is the raw quaternion component, a value between -1 and 1, not an angle in degrees. So the resulting pitch is 17 degrees plus some small, rotation-dependent error. The y and z parts correctly come from eulerAngles.

UpdateCamera holds a 17 degree pitch, so the plain fix is to set x to 17 and keep eulerAngles.y and eulerAngles.z. I could instead use eulerAngles.x + 17. That would stack the tilt on whatever pitch the target transform already has, and it would no longer match UpdateCamera. A fixed 17 keeps this snap consistent with it. The comment should also be updated to describe the 17 degree pitch. A test should check that after this reset the camera's eulerAngles.x is 17 for any target yaw, with yaw unchanged.